When a citation is exported, images attached to a location should be exported next to the citation. Today the image branch checks for linked resource kinds that no longer fit the current classification, so attached images may be missed and only the citation comes out. Attachment-backed and file-backed locations should be recognised again.

Right now the image-file branch after the \protect wrapping only runs when Address.LinkedResourceType is LocalFile, EmbeddedPdf, EmbeddedPdfPackage or EmbeddedImage. Other places that decide whether a location points at a file now use a different set of kinds: AttachmentFile, AttachmentRemote, AbsoluteFileUri and RelativeFileUri. These appear in the attachment filters, in the location editor's switch and in the zip export's HasAttachment. This condition should use the same four kinds so it agrees with them. I am keeping the existing comment's rule unchanged: only attachments that resolve to an existing local image are exported, and anything else adds only the citation. That way, widening the match does not start emitting non-image files.

RemoteUri, NotAnUri and Empty stay outside the branch. AttachmentRemote is the tricky case, because it probably resolves to a local copy only sometimes, so the existing-file check has to cover it. Other switches on LinkedResourceType probably need the same update and still need a look. A test should cover each of the four kinds with an existing image, confirm that an image is exported, and confirm that a RemoteUri location or a missing file yields only the citation.